A couple of private methods in the test2 MonoBehaviour carry misspelled names: the energy refill routine and the distance analytics reporter. This makes the code harder to read and to search. I want them named correctly, and the dictionary holding the analytics event payload given a descriptive name. Runtime behaviour and the reported event must stay the same.

Right now EnergyRepsawn refills TimeEnergy each frame while slowTime is false, and it is called from Update. AnalityDistance builds a dictionary called temp with a "distance" entry from distanceCount, sends it through EventManager.Custom as "Distance_gone", and prints a log line. It is called from the distance check when Distance reaches distanceCount, which then advances distanceCount by distanceCountStep. The only real problem is readability: the names are typos, and temp says nothing about what the dictionary holds. I'll rename them to EnergyRespawn, AnalyticsDistance and parameters.

Both methods are private, or default-private in AnalityDistance's case, so their call sites should all be in this class. That means updating the Update call and the call in the distance check. I still need to confirm nothing looks these methods up by name through strings, such as Invoke or SendMessage, because a rename would break that silently. The event name "Distance_gone", the dictionary key and the printed text stay exactly the same, so analytics data keeps matching. No behaviour changes, so compiling and a quick play session that still logs the distance milestone is enough to check it.